The controller code that lists accounts by department and builds the department tree uses confusing local names. A misspelled `urser` holds the account query. `query` later holds a materialised list. Each account in the loop is called `dep`, as if it were a department. The tree builder uses one-letter names `r` and `l`. Anyone reading or changing this code has to work out what each variable really holds, and a wrong guess is easy to make. I want the names to say what the values are. Behaviour, queries and JSON output must stay exactly the same.

The action at the top and the private helper `JoinUserChildren` do the same thing. Each starts an `IQueryable` over `db.Account`, filtered by the current `wkey` and `state > 0`. If `depId` is empty or "1", each narrows to accounts with no department. Otherwise each matches the whole id inside the comma-separated `department` field by wrapping both sides in commas. Both then materialise the result and project `sid` and `name`. `JoinDeptChildren` walks the `Organ` list recursively by `parent`. For departments whose id is in `ids`, it appends the accounts from `JoinUserChildren` to the children. Each node is emitted as `value`/`label`/`children`.

The trouble is the naming, not the logic. The query variable is `urser`, a misspelling that reads like "user" but holds a query. In the action, `query` is then reused for the list that `ToList()` returns, which is the opposite of what the name suggests. The loop variable is `dep`, even though each item is an `Account`. In `JoinDeptChildren`, `r` and `l` carry no meaning, and `l` is easy to misread as the digit one. `JoinUserChildren` already uses `accounts` and `acc` for the materialised list and its items, so there is a convention in the file to follow.

I plan to rename the deferred query to `query` in both account methods, the materialised list to `accounts`, and the loop item to `acc`. In the tree builder, `r` becomes `rows` and `l` becomes `organ`. I considered going further and pulling the duplicated filter into one shared method used by both the action and `JoinUserChildren`. That would be a real gain, but it changes structure, and I want this step to be a pure rename that reviews as obviously behaviour-neutral. Deduplication can come later on its own.

Nothing observable should move. The LINQ expressions keep the same predicates and the same order of `Where` calls, so the generated SQL is unchanged. The anonymous objects keep their property names `sid`, `name`, `value`, `label` and `children`, so the JSON clients receive is identical. The null-and-count check in the action stays as it is, just under the new name. No new identifier may shadow an outer one. `query`, `accounts` and `acc` are all new in the action's scope. In the tree method, `organ` does not clash with the lambda parameter `o`. All renamed variables are locals, so no other file depends on them.

The existing behaviour is what a test should pin down. For a `depId` of "1" or empty, the action should return only accounts with an empty department. For an id like "2", it should match "2" and "1,2,3" but not "12". For the tree, a department listed in `ids` should have its accounts appended after its sub-departments. Running those against the code before and after the rename should give identical output.